The Amazon fulfilment output class in melveFen.Classes.Marktplatzverwaltung.Amazon does not line up with the types it uses. Its using directives name namespaces that do not match where its types live. Its mapping from FulfillmentAusgabeModus to the printing and mailing output modes, and its check on whether an order's invoice is internal, use member names that probably do not match the current enums. The class needs to build again and keep its intended behaviour. Print flags should print, mail flags should e-mail, and the network invoice should be sent only when a form is configured and the order's invoice is not external.

The class turns a FulfillmentAusgabeModus bit set into output modes for two documents, the fulfilment order and the delivery note. The FulfillmentAuftragDrucken and LieferscheinDrucken bits currently OR in AusgabeModus.Direkt. The FulfillmentAusgabeModus bit and LieferscheinSenden currently OR in AusgabeModus.Mail. Earlier in the class, RechnungDraderioSenden is set when the fulfilment provider has kFormularDraderioRechnung greater than zero and the order's nIstExterneRechnung equals cylatroAuftrag.ExterneRechnungTyp.Intern. The comment above that check states the rule: an external invoice suppresses sending, even when a form exists.

These names are the problem. As far as I can tell, AusgabeModus names its members Drucken and Email. ExterneRechnungTyp probably expresses "not external" as Nein, not Intern. I still need to confirm both enums before relying on that. The using block has the same issue. It imports CYLATRO.Ausgabe.Rendering.Prozesse, CYLATRO.Data.Contracts.Keys.Draderio, CYLATRO.Framework.Exceptions, the AmazonFulfillmentAuftraege namespace and melveFen.Forms.Modules.TextBoxDialog. The types this class needs look like they live in melveFen.Classes.Ausgabe.Elemente, melveFen.Classes.Ausgabe.Prozesse and melveFen.Forms.Modules. FulfillmentAuftragKey comes from CYLATRO.Data.Contracts.Keys, which stays imported. IDraderioMerchantOutboundService is in CYLATRO.Wawi.FulfillmentNetwork.Core.Contracts.Draderio.Merchant, which is also already imported.

I will rename the references in this class to the existing members and fix the imports. The other route would be to add Direkt, Mail and Intern as aliases on the enums. I am rejecting that because it leaves two names for each value, and every other caller would have to choose between them. Fully qualifying each type is also possible, but it clutters the code without any benefit over correct using directives. The doc comment on the FulfillmentAusgabeModus enum member mentions AusgabeModus.Mail, so I will change it to AusgabeModus.Email so the comment stays accurate.

The invoice condition needs care. Comparing for equality with Nein means any other ExterneRechnungTyp value counts as external and suppresses the network invoice. That matches the comment, which only allows an internal invoice through. If the enum has more than two values, each of those other values should suppress sending. The kFormularDraderioRechnung greater-than-zero part stays as it is. The fax branches and the LieferscheinDraderioSenden branch are not involved in these renames, so I am leaving them alone. I should still check that their AusgabeModus members resolve once the imports change.

After the fix, the whole file needs to compile with no stray references to the removed namespaces. Something in it may have depended on the AmazonFulfillmentAuftraege or TextBoxDialog namespaces, so I will build and look at each error rather than assume there are none. Any other file that copied the old names probably needs the same treatment, and I will search for them.

A test should cover the mapping from bits to output modes. A print bit alone should give only Drucken on the matching document, and a mail bit alone only Email. The bits for the order must not leak into the delivery note, and the other way round. For the invoice, three cases matter. A configured form with a Nein invoice sets RechnungDraderioSenden. A configured form with an external invoice does not set it. A form key of zero does not set it, whatever the invoice type.